The compressor and decompressor classes for the deflate and block-sorting codecs are hard to read. They implement interfaces whose names (Ibss, Iibs) say nothing about their role. Every native codec routine, including buffer allocation, init, the codec step, end and free, is reached through a catch-all class called Module. The classes are also declared partial with no clear reason. I want the interfaces and the native entry points named for what they are, and the classes declared plainly. Compression and decompression must behave exactly as they do now. The goal is only that the code says what it means.

Right now DeflateCompressor implements Ibss, and the two decompressors implement Iibs. Everything native goes through Module: AllocBuffer for the 8192-byte output buffer and the 56-byte state block, DeflateInit with the level, Deflate with 0 while input remains, and Deflate with 4 on flush, looping while it answers 0. It also handles DeflateEnd on close and FreeBuffer and AllocBuffer when the input buffer has to grow. The Bwt classes follow the same pattern with their own routines and a 48-byte state. None of this logic is wrong for what I'm doing. The trouble is that the names hide the intent. Ibss and Iibs are opaque, and Module reads like a leftover bucket rather than the native codec surface.

My plan is a straight rename. The compression interface and the decompression interface each get a descriptive name. The native routines move to a class named for the codec layer they wrap. I considered leaving Module in place and adding a thin wrapper or aliases over it, but that keeps two names for the same thing. I also considered splitting the class per codec. However, AllocBuffer and FreeBuffer are shared by all four classes, so one codec-facing class fits better. I'll also drop the partial modifier from each class. Before I do, I need to check that no other partial declaration of these classes exists anywhere in the project. If one does, removing the modifier will break the build, and that declaration has to be merged in or dealt with first.

The other things that have to change are the interface declarations and the Module class itself, plus anything else in the project that mentions Ibss, Iibs or Module, such as the code that creates these compressors and holds them through the interface. Those still need a look. The change to this file has to stay purely mechanical. The state-block offsets, the buffer sizes, the growth rule in the input-buffer method (below 8192 versus the requested size), the return codes tested, and the IOException messages all stay exactly as they are.

For tests, nothing should change in behaviour, so the useful pin is a round trip for each codec. Compress data through DeflateCompressor and read it back through DeflateDecompressor, then do the same for the Bwt pair. Cover inputs smaller than 8192 bytes and inputs larger, so the input buffer is reallocated, and confirm the bytes match. A clean build also confirms that no reference to the old names is left behind.